The race map's location tabs are chosen through a method that takes an integer and compares it against the literal numbers 1 to 4, with a comment mapping them to Day, Night, Snow and Desert. Nothing ties those numbers to the RaceLocation enum, even though the same method casts the integer to RaceLocation to remember the selected tab. If the enum and the literals ever drift apart, tabs show the wrong races or backgrounds without any error. The location handling should follow RaceLocation directly, and visible behaviour should stay exactly as it is today.

ChangeLocation takes an int. For each container it runs a switch on literal cases 1 to 4. Each case turns on only the containers whose RaceType matches Day, Night, Snow or Desert and sets the map sprite. Night is the exception: it keeps the current image. A second switch on the same literals calls DisableBackGround with the matching RaceLocation. In the Day case it also handles the PreviewRace tutorial stage. At the end, currentSelection is set to (RaceLocation)locationType. So the code already treats the int as a RaceLocation value in one place, while the switches rely on a numbering that lives only in a comment.

I want the cases to be written as (int)RaceLocation.Day, Night, Snow and Desert, so the numbering comes from one source. I am keeping the int parameter rather than changing it to RaceLocation. The method is probably wired to tab buttons that pass an integer, likely through Unity's inspector, which cannot supply a custom enum argument. Changing the signature would probably break those bindings. For that reason I am leaving the parameter type alone and only changing what the cases compare against.

This is only a pure refactor if RaceLocation.Day through Desert really hold 1 to 4. The old comment and the pairing of each literal case with its RaceType check suggest they do, but I need to open the enum and confirm before relying on it. If Day turned out to be 0, the Day cases would collide with whatever the default covers and behaviour would shift. Values that match no case keep their current behaviour. They fall to the default branch, and DisableBackGround(0) stays as it is. The cast into currentSelection stays as well. I will reword both comments so they describe the enum rather than repeat the numbers.

A test should drive ChangeLocation with each RaceLocation cast to int. It should check that only the containers with the matching RaceType are active, that Night leaves the map image unchanged, and that an unmatched value leaves only the first container shown. It should also check that choosing Day during the PreviewRace tutorial stage still animates the first container and advances the stage.